Chart configuration rows are read through a chain of fallback column names: title/charttitle, valuefield/yfield/valuefields, seriesname/caption, charttype/type, argumentfield/xfield. It is never clear which column a config table is meant to use, and an unrelated column such as "caption" or "type" can be picked up by accident. Each chart setting should come from exactly one documented column name.

Right now, for each config row, the chart code calls ConfigRow.Str with several candidate column names and takes whatever one it finds. So a table with a "type" or "caption" column for some other purpose feeds values into the chart type or the series names without anyone meaning it to. I am keeping one name per setting: "title", "valuefield", "seriesname", "charttype", "argumentfield". I leave "seriesfield" as it is. The splitting of valuefield and seriesname on commas stays the same. Skipping blank y-fields stays the same. Falling back to the y-field when a name is missing stays the same. So does the rule that only the first non-empty title is used. I considered teaching ConfigRow to resolve aliases centrally. Narrowing the call sites is simpler, and it matches how the other models are being cleaned up in the same sweep, such as the control, menu, detail and row-colour models and the step lists.

The risk is that some existing config tables only supply an alias column, for example "yfield" or "xfield". Those charts would quietly lose their series or their argument field, and I should check the stored configs or queries before relying on this. A test should cover a row with the canonical columns and check the settings it produces, including multiple comma-separated value fields with fewer names than fields. It should also check that a row with only alias columns now adds no series.